Several test scene helpers each define their own copy of the same town lookup by name: GigScene, TourScene and HomeTownScene. Other tests borrow whichever copy is nearby, or inline the search. The test suite should have a single shared way to find a town by name, so the helpers stop drifting apart.

Right now GigScene.Town, TourScene.Town and HomeTownScene.Town all do the same thing: search Player.Instance.map.GameMap for the first town whose Name matches. Callers pick one at random. GigResultTests uses GigScene.Town, SaveLoadTests wraps HomeTownScene.Town, and GearStoreTests repeats the Find lambda inline. TestScene is already the common helper that every scene class leans on for UI, Click and MainScreen, so the lookup belongs there. Keeping one of the three scene copies would instead tie unrelated tests to a specific scene helper.

In this file I delete GigScene.Town. Open's SetupAsHomeTown call and the Venue factory both switch to TestScene.Town. Nothing about the behaviour changes: an unknown name still returns null from Find. Every other caller has to move at the same moment, or compilation breaks. That means GigResultTests; the TourScene and HomeTownScene definitions and their tests, SaveLoadTests and the inline search in GearStoreTests would still compile, but move with it. The existing tests are enough to check that the lookup still resolves the same towns.